This file in the JALNERO.Core.Events namespace no longer compiles. One using directive treats JALNERO.Core.Data.GameState.StateData as a namespace, but StateData is a type. Several other usings name namespaces that are not needed or may no longer exist. The file should build again with the same behaviour.

The file's using block has `using JALNERO.Core.Data.GameState.StateData;`. StateData is a class: the new map-setup code declares fields and return values of type StateData and reads `loaded.tacticalStateData`. A plain using directive cannot name a type, so this line is an error. The code probably relies on nested types of StateData. The right fix is `using static JALNERO.Core.Data.GameState.StateData;`, which brings those members into scope. Other files in this change make the same switch for StateData, TacticalStateData and DFScriptController, so I keep to that form rather than qualifying every use.

I am also dropping the usings for Tactical.FleetSpawner, GameState.Editor, Tactical.Camera and Core.Tactical.AI. They appear unused here, and some of these namespaces may not exist any more. I still need to check that nothing in the file references those namespaces unqualified. The test is simply that the project compiles, with event handling unchanged.